The paged listing queries in the Park and Statistics services each hand-write the same sequence: count rows, bind offset and page size, then select with order and limit. Visitor listing is one of them. They should share one implementation, so paging behaves identically everywhere and is fixed in one place.

In the visitor listing, after the optional filters are appended to `where` and their parameters bound, the code runs "select count(*) from VisitorInfo v" + where to set `total`. It then binds Offset as (pageIndex - 1) * pageSize and PageSize, and runs "select v.* ... order by v.BeginDate desc limit @Offset,@PageSize". ParkEvent, ParkIORecord, car derate and order paging repeat this with only the select list, from clause and ordering different. Statistics already has a private `AddPaging` covering part of it. I am adding one `Page<T>` helper to ServiceSql and having every caller use it, with `AddPaging` deleted. I prefer that to widening the Statistics-only helper.

The helper takes select, from and orderBy as separate strings. The from part must keep its leading space and the alias "v", because the count and the row query both reuse it. Filter parameters still have to be bound before the call. A test should check that total matches the filtered count and that the second page skips exactly pageSize rows in BeginDate-descending order.